Several UI flow tests take shortcuts around the screens they are meant to exercise, so real interactions go unchecked. The Feng Shui layout test sets the study room on `UserData` and opens BuJuDetail directly instead of tapping the room button. The bone-weight test never picks a gender, so the woman's reading is never verified. The compass page test doesn't check tapping a god's button. The dream test only checks the default list, not switching category. I want these tests to drive the actual buttons and toggles and assert what the user sees, so regressions in those handlers get caught.

Right now the 文昌 layout test selects the function through the settings dialog, checks the title bar and `FengShuiType`, and then skips the room button. It writes `BuJuType = "书房"` itself and calls `CommonUtil.NextPage("BuJuDetail")`. The comment gives the reason: the room buttons are children of the blank prefab's BuJu. If the study button's click handler breaks, or stops setting the room type, the test still passes, because it re-creates what the handler is supposed to do. I'll replace that with `World.Click(layout + "BuJu/书房")` and keep the two BuJuDetail text assertions. That way a passing test means the button path really works. It only passes if the button resolves at that path once the prefab is instantiated, which I still need to confirm.

On the compass page, the test checks that the first god marker points near the heading angle, with a wraparound tolerance, and then changes `magneticHeading`. I'll add a click on `JiShen/喜神` before the heading change. I'll assert that the explanation text starts with "喜神所在方位" and that only the third of the five markers stays active. Checking the whole active-flag sequence catches both failure modes: the wrong marker shown, or the others not hidden.

For 称骨, the test marks the user paid, taps CeSuan and checks 骨重四两五钱. Gender is never set, so the text comes from whatever the default is. I'll toggle `Info/gender/woman` on before calculating and assert that ShiYi starts with "女命". That confirms the gender choice reaches the result page. The weight itself doesn't depend on gender, so the existing weight assertion stays. I'll update the comment to say the reading is for a woman.

For 解梦, after the hot-list assertion I'll click `Type/0`, wait for the request, and check that the first name in the list becomes "梦见老人". That pins the category switch to real fetched content rather than the default list. The same clean-up, driving real controls and asserting what the user sees, also applies to the rating page and the lamp price label in the other test files.